In the IAR structure-member parser, the local variable that holds a member's name is called str_AttributeName. That is misleading, because the same method also tracks an attribute (type) ID for each member, and a reader can easily think the string holds the type's name. Please rename it so it clearly holds the structure member's name. Parsing behaviour and output must stay exactly the same. The aim is code that reads correctly and is easier to maintain.

The method pulls the member name from the text after a space in the current line: it takes strContents[ui].Substring(i) and sets the Item_Name flag. Once Item_Next is seen, it builds a DataBaseStructureMember and copies the string into gStrName. It also sets gUi32AttributeID from ui32_AttributeID on that member. So "attribute" in this method means the member's type, and str_AttributeName wrongly suggests the string is a type name when it is the member's own name. Renaming it to str_MemberName matches its real purpose and sits well beside ui32_DataMemberLocation. I could rename the target field gStrName too, but that is a shared database class and probably used elsewhere, so I am keeping this to the local variable.

The variable is declared once, assigned where the name is parsed, and read in the two places where a DataBaseStructureMember is built. All of those must change together, or the method will not compile. The compiler therefore catches any use I miss, and nothing outside the method can see a local. The same naming cleanup is happening in the generic generator, where ui32VariableSize becomes ui32ElementCount because it holds the product of array dimensions. No behaviour changes, so no new test is needed. An existing conversion run on a sample map should give identical member names.